The Ogre, Vaktern and BullFrog bosses and the tutorial each build their own enemy bullet prefab, and all four are the same: a bullet that hurts the ship through UBHSpread. That duplication makes bullet tuning drift-prone. Every boss and the tutorial should fire one shared enemy bullet, and the boss tests should keep proving that these bullets still hurt the ship.

Right now OgreBullet, VakternBullet, BullFrogBullet and UbhBullet each register a prefab under their own name. Each calls Bullet<UBHSpread> on a fresh object, and the three boss ones pass 0.03f. The only real difference between them is the name. The tutorial's TutorialShotController also builds its UbhRandomShot and UbhShotInfo by hand instead of using the ShotCtrl and Scatter helpers the bosses use. I'm collapsing all of them onto a single shared UBHSpread bullet prefab, which probably registers under the name "UBHSpread". Every Fan and Scatter call then gets that prefab, and the tutorial switches to ShotCtrl(go, 1, 0.5f, Scatter(...)) with the same count, speed, angle and range it had before. It still sets m_loop afterwards.

Since the per-boss prefabs disappear, the tests in EasyBossTests that call HurtsTheShip with "Ogre Bullet", "Vaktern Bullet" or "BullFrog Bullet" would no longer match anything. I change them to "UBHSpread". HurtsTheShip probably finds the live bullets by name, so I should confirm that it really finds and checks the shared bullets and doesn't pass trivially when no object matches. The tests should still pin down that each boss's attack damages the ship at the same moments in the timeline.